Two player tests repeat the same six-line check that a chart carries a black handover line and a red drop line at given measurements. The only difference is the two positions. Keep this check in one place, so each test states just those two positions and the expectations cannot drift apart.

Today TestSupport.ColorLines collects every ColorLine from chart.Tools in the order drawn and returns the list. Each of the two player tests then asserts the same things itself: that there are exactly two lines, that the first is black at the handover position, and that the second is red at the drop position. One test expects 2 and 4, the other 2 and 3. Apart from those numbers the blocks are identical, and each test file needs System.Collections.Generic, System.Drawing and Steema.TeeChart.Tools only for this check.

I'll turn the helper into an assertion that takes the chart plus the handover and drop positions. The message texts become generic, such as "handover line position". ColorLines has no callers besides these two tests, so I'll replace it rather than keep it alongside. Inside the helper I'll write System.Drawing.Color in full instead of adding a using. Both tests then shrink to one call, with 2/4 and 2/3, and drop the now-unused usings. Order still matters: black comes first, red second, and the count stays exactly two.